When two databases live in the same folder, the second one ends up using the connection setup created for the first, so it reads and writes the wrong file. Each data file should get its own connections no matter where it sits. Separately, diagnosing slow or wrong queries is hard because there is no way to see the SQL a database actually runs. There should be a per-database switch that sends every statement its connections execute to the debug log, so problems can be traced without attaching a debugger.

Today `DatabaseConnector.Get` caches connectors in `_connectors` keyed by `Path.GetDirectoryName(dataFilePath)`. `BaseDatabase` now obtains its connector through `Get` rather than constructing one itself. So a second database file in an already-seen folder gets back the first file's connector, whose `_dataFilePath` points at the other file. Read connections from `TryGetConnection` and write connections from the `ExpiringConnection` path would then all open that wrong file.

The fix for that is to key the dictionary on the file path itself, with `dataFilePath ?? ""` taking the place of the old directory-based `?? ""` fallback. The key is a plain string, so two different spellings of the same file probably still map to separate connectors. I leave that alone for now rather than normalising paths here, and I update the comment above the call so it describes keying by file.

For SQL tracing, the database layer needs a switch it can flip on its connector. I add an internal `TraceSql` property to `DatabaseConnector`. The open question is where to apply it. Setting `Trace` once in the `ReadConnection` and `ExpiringConnection` constructors would miss pooled read connections. Those are popped from `_connectionStack` and reused, so toggling the flag later would have no effect on them. Instead, I route every connection through a small `Traced` helper at the moment it is handed out. The helper sets `Trace` from `TraceSql` and points `Tracer` at `Logger.Debug`. That covers both fresh and recycled read connections, and the write connection returned under `WriteConnectionLocker`. A connection already handed out keeps whatever setting it had when it left. The change takes effect on the next hand-out, which is acceptable. Because connectors are now shared per file, flipping the switch from one database object affects every object on the same file. That matches "per database file".

While in the constructors, I switch `ReadConnection`, `ExpiringConnection` and `OpenConnection` to the `SQLiteConnectionString` overloads. The path, open flags, the store-DateTime-as-ticks flag and the key then travel together as one value. This is probably what the SQLite library version in use expects. `ReadConnection` and `OpenConnection` still pass `SQLiteOpenFlags.ReadOnly`, and `ExpiringConnection` still omits flags so it can write. I should still check that other callers of the old constructor forms no longer exist.

Tests should pin down several things. Two files in one folder must yield distinct connectors, and the same path twice must yield the same connector. With the switch on, executing a query must deliver its SQL to `Logger.Debug`, on read and write connections alike. After the switch is turned off, a read connection returned to the pool and taken out again must no longer trace.